The reject-document activity only works when it sits somewhere under a workflow whose runtime type is exactly MIBERA.MyWorkflow. Put inside any other workflow, the parent lookup walks past the root and fails with a NullReferenceException before the workflow parameters load. Separately, if the database calls in the rejection fail, the error is logged and swallowed, so the workflow carries on as though the rejection had been saved. The activity should fall back to the root workflow for its parameters, and it should stop the workflow when saving the rejection fails.

Today GetDocumentParent recurses through Parent until it finds an activity whose GetType().ToString() equals "MIBERA.MyWorkflow". If no ancestor matches, it reaches the root, whose Parent is null. The next call then dereferences null and throws. RejectDocument_Invoked calls it first thing and hands the result to WorkflowParameters.LoadWorkflowParameters, so the activity cannot be used under any other workflow class. I'll stop the walk at the activity whose Parent is null and return it. That way the named workflow still wins whenever it is an ancestor, and the root stands in otherwise. I'm keeping the string match rather than switching to a type check. The same helper with the same match appears in the sibling activities, and I'm giving them the identical condition so they all behave alike. Whether LoadWorkflowParameters copes with a root of another type still needs a look. The starting argument is this.Parent, which should be non-null for an activity placed in a workflow.

In executeActivity, Document.Status is set to Rejected before the try block. The catch writes to the XML log and the database log and then returns normally, so a failed save goes unnoticed by the workflow. I'll keep the logging and rethrow with a bare throw so the stack trace is preserved. The approval activity needs the same treatment. The in-memory status is still set before the calls, so after a failure the object still reads as rejected. Rethrowing at least stops the workflow from proceeding on that.

Tests should cover three things. The activity should run under a root workflow of another type and load parameters from that root. It should still prefer a MIBERA.MyWorkflow ancestor when one exists. A failing database call should surface as an exception after the log entries are written.